The "load digital level data" menu command does nothing; it is an empty stub. Surveyors who record settlement rounds on a Leica digital level must still work out point heights by hand and paste them in. I want the command to read a Leica GSI-8 or GSI-16 record for the selected building or pit layer. It should adjust the levelling route against the working base points' latest known heights and store the adjusted heights as a new observation period on the date the user enters. It must check dates the same way paste input does, and it must leave the project untouched when anything is wrong.

Today MenuItemLoadDLeversData_Click has an empty body. Its comment says there is no digital-level file format and no adjustment, so it was never implemented. The only way to enter a round is the paste path. That path already validates dates against neighbouring periods and finishes by recomputing the building's time-date list, the days and the counts. Parsing and adjustment now sit alongside in TFunctions: LoadGSIFile gives a station chain, GetGraphDatas cuts it into sections between real points, and AdjustGraphDatas adjusts them. What is missing is the glue in the form.

First I need a target. I resolve the current building or layer with GetTCB. If it is null I treat the id as -1, and I only accept BuildingID 0, 3 or 13, telling the user to pick that kind of building otherwise. Known heights come from every BuildingID 3 building in the project, using the last reading of each working base point. I key points by name with leading zeros trimmed, because LoadGSIFile strips them from point numbers. Base points go into the dictionary as null and the current building's points map to their SettlementPoints. That lets one dictionary answer two questions: is this name a real point for sectioning, and is it one I should write to. Names that are neither are turning points, unless m_DLevers says to discover new points. In that case a name counts as new when it starts with a character from StrABC (or a letter if StrABC is empty) and meets iMinPointNamesLen. Both rules are gated by their own flags. I put that in a small helper.

Adjustment uses m_bStationOrRoad, probably to weight by station count or by route length, matching the project setting. A null result means the route never reaches a known height or the normal equations are singular, and I report exactly that. I then collect every adjusted name that is either new or belongs to the current building, so base points are never overwritten. If that list is empty the file had none of this building's points, and I say so.

The date is the delicate part. I want the same formats and the same ordering rule as paste input, so I reuse TestInputedDateTime rather than a date picker. A tiny form with a text box and OK/Cancel is enough. To avoid half-imported rounds, I first check every existing point's insertion place with FindDatePlace and bail out on the first failure. Only then do I insert. New points have no readings, so they need no check; AddAPoint creates them and they get their first reading. After inserting, the shared tail of the paste method has to run. I pull it out into RecountPeriods and call it from both paths. I have not checked whether that tail or anything else marks the data as unsaved on success; that still needs a look.

Early exits need care: GetEditProject returning null, a cancelled file dialog, a read exception (shown with its message), no sections between real points, and a cancelled date window. In all of these nothing is touched.

A test should build a GSI-16 record and a project with a BM1 base building. It should check that a route cut off from BM1 by a turning point yields the "水准路线没有连到" message and leaves bSTDataSaved true. It should also check that a route connected through the turning point imports silently. The new readings should then equal BM1's latest height plus the summed differences, since a single open route has no redundancy.